Log lines written before anything touches NLogHelper, such as the update check at startup, never reach WASender.log, because logging is only set up once NLogHelper is first used. Every logger in the program should write to WASender.log from the moment the program starts.

Today NLogHelper builds its logger through CreateLogger. If LogManager.Configuration is null at that point, it creates a file target pointing at WASender.log in Config.GetDataFolder() and installs it. That setup only runs when NLogHelper's static field is first initialised. Any other class with its own NLog logger, probably UpdateConfig, that logs earlier finds no configuration, so its lines are silently dropped. I could call the setup explicitly at startup, but that depends on call order and is easy to break. Instead I ship an NLog.config beside the program that sends every logger to WASender.log. NLog loads that file itself, and NLogHelper just asks for the "WASender" logger.

The config file has to be copied to the output folder and must resolve the same data folder that Config.GetDataFolder() uses, which I still need to check. The layout should keep the logger name between pipe separators. A test should clear LogManager.Configuration, run UpdateConfig.CheckForUpdates, flush, and assert that the newly appended log text contains the update logger's "Checking for application updates" line.